Rebuilding the database from the table definitions fails once it reaches views. It tries to give views check constraints and indexes, and a plain view cannot take either. I want every table created, then every view over them, and the rebuild to finish without these errors.

Today AddCheckConstraintS treats View like Table. The View case only breaks out of the switch, so the method goes on to build check constraints for it. The index-creating method also puts View together with Table before moving on to the indexes. A view that is not schema bound cannot take an index, and Alter Table cannot add a check constraint to a view. So both steps probably fail when the DB tool's rebuild gets to the views, after the base tables are in place. The fix is to leave only Table in both methods. In AddCheckConstraintS the View case returns early, the same as TempTable and TempView already skip. The index method now falls to its "return false" path for views. I update both doc comments to match.

I could instead try to make views schema bound, but that is a much larger change with its own constraints. Still to check: callers that read false from the index method for a view as a failure should probably accept it now. A test should drive the rebuild order, all tables first and then every View and TempView, and check that every non-Mikan table ends up IsCreated.